The wave-end check has no test coverage. It decides when a wave is finished: when only gravity wells are left, or when a timed wave's clock runs out. It also decides whether a percentage or destroy-count mission has failed, and what a bonus wave pays. A regression in any of these would silently change how levels end or what players earn. I want tests that pin down the current rules. That covers when a flying wave ends with and without a time limit, and what happens on ground levels. It also covers the survival and kill thresholds that fail a mission and the bonus credit paid at the boundary.

The check I want to pin down is esCheckIfLevelOver, called with the number of ships in the wave. It reads the esShipObject liveness, the esIsGravityWell flags, and the timed-level fields timedLevel, timedLevelDuration, timedLevelTimer and elapsedTime. It also reads drawGround and the mission-type flags percentLevel, destroyLevel and bonusWave. It sets esWaveOver and missionFailed, and on a bonus wave it adjusts GamePublicVariables.credit. None of this is exercised by the other tests, which cover pausing, targeting, shields, set-up loading and the hangar.

Rather than drive a real wave to completion, I'll reach into the harness state directly. A private helper will build a two-ship wave where ship 1 is always an alive gravity well and ship 0 is the ship whose survival I vary. It sets the time limit to 10 s, the timer to whatever the case needs and elapsedTime to 16. It clears esWaveOver and missionFailed before each call so results don't leak between cases, calls the check, and returns esWaveOver. A single fixed layout keeps each assertion down to one line. It also keeps gravity wells in play, because they are the part most likely to be miscounted.

For the end condition, the cases are these. An untimed wave with a live normal ship continues, and ends once that ship is dead. A timed wave whose ship is dead but whose timer is only 5000 of 10000 does not end, so the clock matters even when the field is clear. At 20000 a flying wave with a live ship still goes on, but one whose ship is dead ends. The same live-ship case ends at 20000 when the ground is drawn. At 80000 it ends even in flight. I'm deliberately not asserting the exact overrun at which a flying wave gives up; I'm only recording that 20000 is not enough and 80000 is.

The second test covers the outcomes once the wave ends. On a percent level with percentToSurvive at 25, esPercentSurvived of 30 fails the mission and exactly 25 does not, which fixes the comparison at the boundary. On a destroy level needing 5 kills, 4 fails and 5 passes. On a bonus wave with esWaveCurrentInGame at 12 and credit zeroed, 9 percent survived pays nothing and 8 percent pays 800. The payout probably depends on the wave number, but the test only records those two values. Because credit and the wave counter are statics on GamePublicVariables, I set them explicitly inside the test rather than trusting earlier state.

Both tests start from the existing Launch(h, 4) plus one frame so the arrays and fields are initialised. They then clear the mission-type flags that don't apply to the case before calling the check. Nothing in the game code needs to change; this only adds coverage.